The in-sale report form has no way to show the current shift's data. Its figures should cover the operator's sales from their last handover until now: business summary, category sales, and abnormal operations. The transfer-shift screen should also display its reports on initialization, not leave them blank until a query is run.

The face class of the in-sale report form has an empty SetEnabled method. It exposes nothing that takes transfer-shift data, so the controller cannot pass shift figures into the layout. The controller is going to build a TransferShiftQuery covering the span from the operator's last handover to now, fetch a TransferShiftData, and call ShowData on the face. The face has to forward that data to its inner `main` control. That control probably delegates in turn to the summary, detail and exception-operation sub-reports. So in this file the fix is a thin pass-through that takes TransferShiftData, plus the using directive for that namespace.

I am keeping the face as a forwarder and not letting it query or format anything, because the querying belongs in the controller and the layout belongs in the inner controls. A test should check that the shift's begin and end times, the category list and the discount, giving, free, erase and return figures all reach the displayed reports.